Two problems in the mobile consumer app. When a product comes in sizes that are split into parts, the parts carry no category. When an item is removed from the list, the saved entry it came from is wrongly marked removed and set to quantity zero. The parts should carry their category, and removing an item should keep the saved entry's quantity, as the original order still relies on it.

In the size-detail path, result2.TodasPartes is built by projecting each part with its code, size code and size acronym. Nothing fills CodigoCategoria, so any later code that reads a part's category gets an empty value. I'll loop over the parts and call prodsrv.SelecionarDetalhe for each one's Codigo. I'll use ThrowWhenFalse on the response, as the code already does with other service calls, and copy Model.CodigoCategoria onto the part. This costs one call per part. A batch lookup would be cheaper, but nothing I can see supports one, so this is acceptable for a small part count.

In the list-action handler, the block that sets seqItem.Removed, and later zeroes quantity, runs for both Clear and Remove. For Remove, the delta entry has already been appended. Also marking the saved source entry as removed wipes it out twice, so I'll limit the condition to Clear and fix the comment to match. Tests should check that after a Remove the source entry keeps its quantity and isn't flagged Removed, that Clear still behaves as before, and that every part comes back with its category.